The per-port record kept by a master offers no place to hold what the master reports about a wireless pairing or a port's serial number. It also offers no handy description of the device on the port. Views and the topology need these to show and compare the real device against the configured one.

Inside the master interface, the port class holds counts of input and output data and the SIO output value. It also has a name property that returns the device's variant, the generic name of an unknown device, or an empty string. There is nowhere to store the unique ID and slot address of a paired wireless device, or the serial number the master reads back. So whatever reads them, probably the master driver when it refreshes port status, has no place to put them. I'll add plain public fields with neutral defaults: zero for UniqueId and SA, and an empty string for SerialNumber. That way a port that isn't wireless, or a port with no device, stays well-defined.

I'll also add a read-only DeviceDescription that mirrors the name logic. It returns an empty string when Device or its DeviceType is Nothing, and otherwise returns the variant description. The null guard matters because ports often have no device assigned.

The code that fills these fields in the master implementations, and the views that show them, still needs a look. A test should check that DeviceDescription is empty for an empty port and for a device without a type.